When the current application changes, the grid stops reacting to edits and list changes in the application data, and the view goes stale. Changes to the data for the newly selected application should refresh the display just as they did for the first one.

Today CurrentApplicationChanged only calls SetQuery. SetQuery probably rebuilds or replaces _appdo, so handlers hooked earlier on the previous object's DefaultView.ListChanged and ColumnChanged do not follow to the new one. The new table then changes silently, while the old table, if it is still referenced, can keep firing DataView_ListChanged and OnAppDoColumnChanged for data that no longer belongs to the current application.

My fix is to detach both handlers from the current _appdo before SetQuery, guarding against null on the first call, and then attach them to whatever _appdo SetQuery leaves behind. Re-subscribing without detaching first would stack handlers if _appdo turns out to be the same object, so detaching keeps it to exactly one subscription. After the change I still need to check that SetQuery always leaves _appdo non-null, because the re-subscribe dereferences it. I should also check that the initial subscription elsewhere matches these same handlers. A test should switch applications several times and confirm that an edit in the new data fires each handler exactly once, and that edits to the old table fire none.